The JPK_VAT sales and purchase export builds some rows through shortcuts that are hard to read. The net amounts K_11, K_21–K_23, K_25, K_27, K_29, K_31, K_32 and K_34 come from invoking the VAT document object as if it were a function, with no named member. Documents are also created from a raw, untyped data-row value. This makes the code hard to follow and fragile under stricter compiler settings. The export should read explicitly while producing exactly the same figures, the same skipped documents and the same numbering as today.

In the sales loop I fill one JPK row per VAT document. K_10, K_20, K_24 and the other VAT columns already call named members such as WrNettoTypVatTypPtu and WrVatTypVat. The plain net-by-type columns do not. They write lObjDokVat(CTypVat.eTypPod.X, lObjOkresOd, lObjOkresDo), which only compiles because CDokumentVat has a parameterised default property, probably Item. The document itself is built with New CDokumentVat(lDrRes.Item(0)). That passes an Object, so the compiler cannot check which constructor overload is meant. The purchase loop builds its documents the same way.

Nothing in these columns is numerically wrong. The problem is readability and strictness. Someone reading K_11 next to K_10 cannot tell that one is a net amount and the other is a net amount filtered by PTU type. Object-to-Integer narrowing is exactly what Option Strict rejects. The same pattern is in the sibling exporters, CJpk_Vat_2, the JPK3 writer and CJpk_V7. CJpk_V7 even spells the call out as objDokumentVat.Item(...). I probably want every exporter to call the document the same way, so the default property can eventually be retired.

I replace each default-property call with lObjDokVat.WrNettoTypVat, keeping the same three arguments. Before relying on it, I need to confirm that CDokumentVat exposes WrNettoTypVat with the signature (eTypPod, okres od, okres do). It must return exactly what the default property returns today, so the figures cannot shift. I could have written .Item(...) explicitly, as CJpk_V7 does now. That still hides the meaning, though, and keeps the default property load-bearing. A named method fits the existing WrNettoTypVatTypPtu and WrVatTypVat family. In both loops I wrap the id in CInt, so the Integer constructor is chosen at compile time rather than by late binding.

The edge cases are mostly about the id. If the first column of FillDTDokumentyVat's result can be DBNull or non-numeric, CInt throws. What the old untyped call did in that case would need a look. I expect the query always returns a numeric id, but I should check. The Id > 0 guard stays where it is. Documents with Id 0 or less still get no row and no number, so LpSprzedazy keeps running 1, 2, 3 without gaps and equals the row count. The order of assignments and the accumulation into lDecPodatekNalezny are unchanged, because only the net columns change and those are not added to the tax total.

Other places have to change together. The same substitution belongs in CJpk_Vat_2, including K_11 and K_12. In the JPK3 writer it covers K_11/K_12 and K_21–K_27 onward. In CJpk_V7 it covers the dc2/dc3 values and the constructor cast. CJpk_V7 also now references Podmiot1 through JPK_V7_2, which is the same tidy-up in naming. Any remaining default-property callers elsewhere in the project should be searched for before the default property is touched.

A test should pin down that, for a fixture period containing documents of every relevant eTypPod, each K_ column on each row is identical before and after. That matters most for K_11, K_21–K_23, K_25, K_27, K_29, K_31, K_32 and K_34, plus the K_11/K_12 pairing in the other exporters. It should also confirm that a document with Id 0 produces no row and does not consume a number. Finally, it should check that the row count and the tax total match the previous output.